The hotkey tests have a private helper that opens the hotkey settings dialog, records keys for chosen rows, assigns them and presses OK. It is tied to that one dialog and returns only the message left after the last assignment. Profile shortcuts will have a dialog with the same list, key box and "割り当て" button, and their tests need the same steps. Those tests also need the message shown after each assignment, for example to see that a second, conflicting assignment was refused. The hotkey tests should keep checking exactly what they check now.

Today `AssignHotKeys` is a private shared function in `HotKeyTests`. It takes the `Form1` and pairs of row index and xdotool key name, and registers an `OnDialog(Of SettingsForm)` handler. For each pair, the handler selects the list row, focuses the `TextBox`, sends the key, pumps, and clicks "割り当て". After the loop it reads the text at cell (0, 1) of the `TableLayoutPanel`, clicks OK, and then the function triggers `form.mnuHotKeySettings`. Two things keep it from serving the profile shortcut tests: it is hardwired to `SettingsForm` and that one menu item, and it keeps only the message left after the final assignment.

I plan to move it into the shared `Harness` module as a friend function. It will be generic over the dialog type, which `OnDialog(Of T)` already needs, and take the `ToolStripItem` that opens the dialog instead of the form. That lets the hotkey tests pass `mnuHotKeySettings` and the profile tests pass their own menu item. It will collect the message after every "割り当て" click into a list. That also lets me look up the `ListView` once, before the loop, instead of on every pass. Copying the helper into the profile tests would give two copies of fragile UI-driving code that must stay in step. Keeping the single return value would hide the middle results that a refusal test needs.

In this file the three call sites change. The assignment test and the duplicate-key test ignore the return value, so only the call changes. The modifier test used to compare a string, and now compares against a one-element array. That should still work with xUnit's collection equality, because the helper records one message for one pair. Nothing in the dialog interaction changes apart from when the message is read: it is now read after each click, and for a single pair that is the same moment as before.

The existing hotkey tests should pass unchanged and pin down that the move kept the behaviour. They cover registration and saving, refusal of duplicates with the old key kept, and refusal of a key without a modifier. The new profile tests will rely on the per-assignment list, for example by checking that the second entry reports the key as already taken.